The schedule round-trip test saves a schedule as enabled but never checks that the enabled flag survives storage. A wrong or default value could pass unnoticed. The test should prove that the stored flag comes back unchanged when the schedule is read again.

The repository test builds a Schedule from repository.NextId(), the kind name, the bot, true for the enabled argument, a start date, a null end, the repeat kind, 10, 5, empty week days and a City=Lisbon parameter. It adds the schedule, completes the unit of work, reads it back, and asserts on RepeatKind, MessageBotUpgradeCode and the "city" parameter. Enabled is never checked. Because the test passes true, a mapping that drops the column and falls back to true would probably still go unnoticed.

I'll pass false instead and assert read.Enabled is false. A column that isn't stored would then come back as a default other than false and fail, unless that default happens to be false. The test now pins the flag's round trip in one direction only. The parameter lookup stays a case-insensitive match of "city" against "City". Separately, the fixture now points the connection string at a messagebots_tests database, so these writes stay out of the main one.